The guild master can promote a member from the members screen, but putting a member out of the guild from that same screen is not covered end to end. Extend the existing promotion test so that, right after the promotion, the master opens the member's detail dialog, chooses to put him out, and confirms. The expected outcome is a confirmation prompt naming the member, a notice that he was put out, a guild left with only the master, a member-out log entry, and no lingering member info or open member list dialog.

The test TheMasterPromotesAMemberFromTheMembersScreen signs in a second account, brings it into the master's guild, promotes it through the members screen and checks the "was promoted." message and rank text. In its finally block it always sends GS_GUILD_MEMBER_LEAVE_REQ for the second account before signing it out, so the guild is cleaned up whatever happened. Nothing checks the put-out flow from the UI: the detail dialog's Button_GuildOut, the MessageBoxDlg confirmation, and how client and server state look afterwards.

I'm extending this test rather than writing a new one. The second account is already a member and the screen is already open, so continuing from there avoids repeating the setup, and the name becomes TheMasterPromotesAMemberAndPutsHimOutFromTheMembersScreen. After the promotion I click Button_Arrow_GuildMember, click GuildMember, then GuildMemberDlg/Button_GuildOut. I assert that the MessageBoxDlg text reads "Put <nick> out of the guild?" and then press Button_Yes. The result arrives asynchronously, so I use GameSession.WaitFor until second.GuildID is 0 and the GuildMemberListDlg_new command is gone. Then I check for the "was put out of the guild." message, that guild.Members contains only GameSession.User, that the last log entry is eGUILD_LOG_MEMBER_OUT, and that GuildManager no longer returns member info for second.Uid. The existing check that GameSession.Exceptions is empty stays at the end.

The cleanup needs a guard. If the put-out succeeds, sending a leave request for someone who is no longer a member would probably fail on the server or break later tests. So I send the leave request only when second.GuildID is not 0. That still cleans up when the test fails before the put-out, and Server.SignOut always runs. The UI strings and dialog paths probably depend on client handling in other files, and those need a look to make sure the message text and dialog closing match.